Map prop generation code hardcodes the literal layer number 10 in many places: the wall generator, power lines, preplaced lights and prop parameter defaults. If the map props layer ever moves, every copy has to be found and edited by hand, and any one that is missed quietly ends up on the wrong layer. All of these should take their layer from one shared definition.

Right now the wall generator sets the container GameObject to layer 10 and passes 10 as the layer argument to both MapPropArray.SetAssets calls, one for the poles and one for the wall segments. The power line builder, the preplaced lights code and the PropParametersBase/distribution defaults repeat the same bare 10. None of them say that 10 means "map props", and nothing ties them together. I'll use the shared constant GLOBALS.LAYER_MAPPROPS_BIT_OFFSET everywhere instead. A per-class constant or a serialized field on the wall parameters would still leave the layer scattered across files.

The constant has to be a layer index, not a mask, because it goes straight into GameObject.layer and SetAssets. The "BIT_OFFSET" name suggests exactly that. It also has to equal 10 so existing behaviour stays the same, and I'll confirm that before merging. The serialized _layer defaults on the parameter classes only affect new assets; values already saved in assets keep their stored number. The doc comment on AddLight should stop saying "layer 10". A test should check that generated walls, their prop arrays, the wire objects and the lights all land on the constant's layer.